Choosing "Reset" in the Workspace view's action box does nothing: no dialog opens and no change is saved, so users cannot clear a manual fail on samples, assays or data points. Reset should apply straight away, with an empty reason. Backing out of the reason dialog for other actions should still save nothing. The view must also build its table layout, including its named controls, when it is created.

Right now the confirm handler uses WorkSpaceAction.Reset for two things. It is the action the user picks, and it is also the "nothing to do" marker. When Reset is selected, the code skips WorkspaceReasonDialog and uses initialResult, which carries Reset and an empty reason. The check that follows returns early on any Reset result. So the path that selecting Reset takes can never commit anything. I want these two meanings apart. The early return should check for a separate cancel value, WorkSpaceAction.Cancel. Then a direct Reset goes on to commit with Reason = "", and only a dialog that was backed out of stops the flow. For that to work, the dialog probably has to return Cancel, not Reset, when it is dismissed. I still need to check WorkspaceReasonDialog and the enum for this. Otherwise dismissing the dialog would commit.

Separately, the XAML is only a shell, and the layout and named controls are built in code. So the constructor must call BuildLayout right after InitializeComponent. It has to run before the wheel handlers are attached to the scroll viewers, which probably do not exist until the layout is built. Tests should pin three things. Reset commits with an empty reason and opens no dialog. Cancel from the dialog commits nothing. Fail with a reason commits.